When a sheet in the processing list points at a DGN file that does not exist or cannot be read, the run either aborts entirely or silently reads levels from the previous file. The first case loses all the remaining sheets; the second produces wrong output with no warning. A bad sheet should instead be recorded in the error list, with its file and model name, and processing should go on to the next sheet. The final count should reflect the sheets actually handled. Writing the file list should also not fail just because c:\temp is missing.

Right now, when the file name changes between sheets, the loop disposes the old document only if dgnFile is non-null and never clears the references. If the new file does not exist, the File.Exists check skips opening, and dgnFile still points at the previous file's (already disposed) objects, so the next sheet quietly works against stale state. On the very first sheet dgnFile is null, FindModelIdByName throws, and the only catch is the outer one, which ends the whole run. Any other per-sheet exception does the same.

I want each sheet's work wrapped in its own try/catch that builds an ErrorMessage with ex.Message, the file name and info.modelName, and adds it to errorsFound, then continues. That reuses the error reporting the tool already has instead of inventing a new path. For this to mean anything, a missing file must actually fail, so after disposing I set dgnFile, dgnDocument and dgnFileOwner to null. I also guard the document's disposal on dgnDocument itself rather than on dgnFile, since those are different objects. The cleanup after the loop still tests dgnFile before disposing dgnDocument; with the references nulled together that is probably fine, but it deserves a look. Sheets that share a missing file will each fail and each be recorded, which is what I want.

The completion message currently reports sheetsToProcess.Count. I'll base it on ctr - 1 instead; that assumes ctr starts at 1 and advances once per handled sheet, which I need to confirm. Separately, the file-list writer opens c:\temp\filelist.txt directly and throws if the folder is absent, so I create the directory first. Tests should cover a list whose first sheet names a nonexistent file, a missing file following a valid one, and confirm errorsFound entries carry the right file and model names.